The bar chart's range format rules still check the minimum and maximum "take it from the data" options under two separate names, one per bound. The enum is moving to a single shared option for both bounds. The rules must follow, keeping data-derived ranges working for both ends.

The minimum path switches on `m_rule.MinimumType`. On `RangeValueType.Minimum` it folds the series values from a `double.MaxValue` seed, skipping missing values, to find the smallest. The maximum path does the mirror on `RangeValueType.Maximum`, from a `double.MinValue` seed. Both hand `Percent` to `GetPercentValue`. The range-type enum is being reshaped in step with the renames of `ValueCondition`, `AverageType` and `ChartTitleMode`. "Use the actual data extreme" becomes one member, `RangeValueType.Values`, whose meaning depends on which bound it is set on. So both switches need to match that member. I'm keeping the two aggregations as they are. Folding them into one helper would hide which bound each seed belongs to.

The arithmetic does not change. A series whose values are all missing still returns the untouched seed, as it does today. The `Percent` branches are unaffected. Saved rules that stored the old member names probably need a mapping on load. I still need to check how range types are serialized. A test should set both bounds to the data option on a series that has some missing values. It should assert that the true minimum and maximum come back, and that percent bounds still resolve.